Several local names across the client and shared logic say the opposite of what they hold, and each needs a "despite its name" comment to warn readers. In the login task that loads the galaxy map, the variable holding the home planet's chunk coordinate is named as if it were a planet id. This misleads anyone who works on the 3x3 chunk preload around the home chunk and makes the code harder to review. The name should say what the value is, so the warning comment can go. Behaviour must stay exactly the same.

Today the login task calls GameClient.Instance.Map.GetChunkCoordByPlanetId with the user's HomePlanetId and stores the result in centerPlanetId. A comment above it admits the name is wrong: the value is the chunk coordinate of the home planet, not a planet id. That value is the first entry of chunksForLoad. The other eight entries are its neighbours, built by moving X and Y by minus one, zero or plus one, with short casts that wrap at the coordinate range limits. The loop that follows walks chunksForLoad as mapChunkId.

The confusion comes partly from the type. The array and each neighbour are PlanetId structs, so calling the variable "planet id" matched its declared type even though it holds a chunk coordinate. I could rename or split the type so that chunk coordinates get their own struct. That is much larger work, though. PlanetId is a shared logic type, and the map API probably expects it for chunk loading, so changing it would spread into other code. Renaming the local to centerChunkCoord fixes the misleading part where readers see it, and it lets me drop the "Despite its name" comment because the name now explains itself. I keep the comment about the 3x3 block and the wrapping casts, since it still describes the code accurately.

The same cleanup is happening at other spots with the same problem. In the flights logic, sign holds the signed unit count and becomes delta. In a helper, IsFacebookLoggedIn returns a network, not a bool, and becomes LoggedInFacebookNetwork. In the local map screen, constructionProcessIsNull is true while construction is running and becomes isConstructionInProgress. The property rename is the only one that reaches beyond its own file, so its callers still need a look. In this file the change is purely local: every use of the variable inside the array initializer must move to the new name, and nothing outside the method can see it.

There are no edge cases in behaviour because the set of chunks stays the same. The array still has the centre plus eight neighbours, in the same order, with the same short casts. Wraparound at the coordinate limits behaves as before, because the expressions are identical apart from the identifier. I need to update every reference, including both X and Y on each line. If I miss one, the build fails, so a stale reference cannot slip through silently.

A test for this path should pin down that for a given home planet the loaded chunk set is the centre chunk and its eight neighbours. For a centre of (5,5) that means X and Y each cover 4 to 6. A second case should use a centre at the edge of the short range, to show that the neighbours still wrap the way the casts produce. Those cases would pass unchanged before and after the rename, which is the point.